When an administrator creates two face-matching servers one after another on the same page, the second gets the same ServerNo as the first. The number is computed from a stale list. Each new server should get a distinct number, one above the highest existing one.

CreateItem computes ServerNo as one more than the highest number in sortList, or 0 when sortList is empty. It then saves the new item right away through SaveItemConfiguration. But sortList is only rebuilt in GenerateDetailUserControl and DeleteItem. So after a create, the list still lacks the new server. A second CreateItem before anything else refreshes it computes the same number again.

The simplest fix is to call setupServerInfoList right after the save in CreateItem, since that is what already rebuilds the list from stored items. I would rather not bump a counter by hand, because reloading keeps sortList as the single source of truth for what is stored. The comment about where sortList is rebuilt also needs CreateItem added. A test should create two servers back to back after earlier adds and deletes, and check they get consecutive, distinct numbers, here 4 and 5.